On Edrive drives, saving a parameter that lives in group 0 goes wrong. The app addresses every Edrive parameter by putting its parameter number in the group slot and zero in the parameter slot. This happens on write and on the read-back that follows. That layout is only right for parameters outside group 0. For group 0, the drive gets a message that points at the wrong parameter, and the value shown after saving may not be what the drive stored. Group 0 parameters on an Edrive should be written and read back the same way as on other drives. Parameters in other groups should keep working as they do now.

Right now every write path in this file picks its message layout from the drive type alone. If `drive.DriveType == DriveTypeEnum.Edrive`, it calls `builder.WriteSingleParameterValue(drive.Address, CurrentParameter.parameterNumber, 0, 0, toBytes)`. That puts the parameter number where the group normally goes. Otherwise it sends group then parameter. The read-backs after a successful `OptiBus_Set_ParameterMessageReply` do the same with inline ternaries on `DriveTypeEnum.Edrive`. A comment in the first write block even says Edrive writes use the number-first layout "even when the group is 0" and reads use it only when the group is not 0. So the code itself admits the two sides disagree.

I think the real rule is simple. An Edrive addresses a parameter by number alone only when the parameter sits outside group 0. For group 0 it expects the normal group/parameter pair, like any other drive. With the current code, a group 0 write on an Edrive targets a different parameter than intended. The read-back then fetches whatever lives at that address, so the screen can report a value the user never set. The comment describes this as intended, but the group 0 failure suggests that is wrong. It should go, not be kept.

The fix is to add `CurrentParameter.GroupNumber != 0` to the Edrive test everywhere the layout is chosen. That covers the write condition in both save paths and the group and parameter arguments of each read-back. I considered the other option the comment suggests: keep writes number-first always and adjust only reads. But the group 0 Edrive writes are what misbehave, so writes and reads have to follow one rule. I'm keeping the inline ternaries rather than pulling out a helper. That matches the surrounding code and the sibling file that gets the same edit. A helper could come later if the duplication starts causing drift.

There's one spot in the retry/compare block that already builds `ReadParameter` with plain group and parameter numbers inside some branch. I'm leaving that alone. I still need to check which condition guards it and whether it should follow the same rule. I'll do that rather than assume. Non-Edrive drives are unaffected, because the added condition only narrows the Edrive branch. Edrive parameters with a non-zero group behave exactly as before. The only change is for Edrive with group 0, which now falls into the else branch with `GroupNumber` and `parameterNumber`.

The same pattern exists in the other file that handles write and read-back for `CurrentParameter`, `lp` and `rp`. Its Edrive checks need the same group test, and its comment needs correcting, so both places agree. I should also search the project for any other `DriveTypeEnum.Edrive ? ... parameterNumber` ternaries. A missed one would bring the mismatch back.

A test should check the messages built for three cases. An Edrive group 0 parameter must produce a write and a read addressed with the group (0) and the real parameter number. An Edrive parameter in a non-zero group must still produce number-first, zero-second addressing. A non-Edrive drive must produce group/parameter addressing regardless of group. The test should also check that the write and its read-back always use the same layout for a given parameter. That is the property that was broken here.